The test base classes for the friend, home, costume-job, lives and training scenes each keep their own copies of the same helpers. These are reading a Text, checking that text shows, waiting for it, reading this device's user, and changing the user by restarting the server. The copies have already drifted apart. One way to do each should live in the shared game test base.

FriendTest currently defines TextOf, Shows, WaitShows, ChangeUser and User. Its ChangeUser parses the state file directly, edits users[Device], writes the file back, then starts a fresh server and rewires Clock, Log and the game URL by hand. HomeTest does the same work differently: it loads state through State.Load over the seed data folder, so a state file holding only what changed still gets seed users. CostumeJobTest forgets to reattach the log. LivesTest and TrainingTest each repeat the restart sequence again. These differences are drift, not intent. The seed-aware load is the correct one, because a user who exists only in the seed would be missed by a raw parse.

I'm moving all of this into GameTest. It stores the device id it was given, and it gets a restart helper that keeps the current log rather than having every subclass re-set it. After that FriendTest just drops its copies. Where a subclass really wants different behaviour, like LivesTest's Explain-based messages or TrainingTest's shorter wait, it hides the base version with `new`. Tests that call ChangeUser should still see the changed user and the server calls logged after the restart. Calls made after a restart still landing in Calls is worth pinning down.